When the mission editor's first enemy group has its ship count set to 0, the saved mission file comes out wrong. The first group that does have ships should be written as the leading enemy waypoint and composition block. A second save should write that block only once, not add another copy.

In writeTextFile, the loop over waypointArrayList skips groups whose groupMaxShips option reads "0". It treats only groupID == 0 as the "first" group, and it always passes group1Waypoints to buildWaypointData for that first call. So if group 1 is empty, no group ever gets first-group handling. Also, waypointList and groupComposition are never cleared before the loop, so saving a second time probably adds to the text left over from the first save. I will clear both strings before the loop. I will decide "first" by whether waypointList is still empty, and pass the current waypointArray instead of the fixed group 1 list. Clearing the strings is also what makes the empty-string check valid on a repeated save.

For the test, I extend the existing save test. It opens the enemy panel and sets Grp1MaxShips to 0, then saves twice. On the second save it checks the block from NumberOfEnemyUnits through "//Player Subs": group 3's header and its three EnemyWaypoints lines must appear exactly once.